The XML doc comments in the main form's code refer to an "UpdateChecker" (once as a see-cref, once as the lowercase word "updateChecker"), and the wrapping region around the designer code is named "MyRegion". This misleads readers and gives broken documentation links. The comments should point to the actual version-checking component in the business layer, and the region should have a meaningful name.

The summary on _CheckNewVersionApplicationName links to UpdateChecker through a see cref. The summary on BusinessLayer_OnNewVersionChecked mentions "updateChecker" as plain text. The component that checks for new versions in BatchImageResizer.Business is probably NewVersionChecker, going by the NewVersionCheckedEventArgument and OnNewVersionChecked names. So a cref to UpdateChecker probably does not resolve, and the doc build or IntelliSense may warn. I plan to point both summaries at BatchImageResizer.Business.NewVersionChecker with a fully qualified cref. That matches the style of the existing BusinessLayer cref and resolves without relying on using directives. Before committing, I still need to confirm that NewVersionChecker really exists under that name.

Separately, the outer region that wraps the designer variable and the "Windows Form Designer generated code" region is labelled "MyRegion", which looks like an unrenamed placeholder. I'll rename it to "Designer" and give the closing endregion the same label, matching how "#endregion Methods" is already written. None of this touches executable code, so behaviour stays the same. The check is simply that the project still builds and the cref raises no unresolved-reference warning.